The job tests spell out the chat panel path and how to read it over and over. In several tests a local `Chat` constant for `UI_ChatMenu` is declared even where it is barely used or not used at all. Reading the newest chat line repeats the null-guarded label lookup on row 00 of the chat list. Finding a matching-team announcement among the recent chat rows copies the same loop and wait, for example in the demon-invasion test and the camp-join test. I want these tests to read chat through the shared session helpers, so that the chat panel layout is described in one place.

Right now each test that looks at chat builds the path itself. It declares `Chat` as `Ui + "/Anchor(Center)/UI_ChatMenu"` and then either reads `Chat + "/ChatList/Tabel/00/Data"` with a `?? ""` guard, or searches rows 00 through 09 for an exact text inside `p.Until`, keeping the first match. In N9_TempleTreasuryDraw, O12_BuriedTreasure and O9_GodsCemeteryBuffBuy the `Chat` constant is declared but never used, so it serves nothing there. The same pattern turns up in the HI and PQR test classes.

The cause is that there is no one place that knows how the chat list is laid out. `PlayerSession` already has `LastChatLine()`, which returns the row-00 label or an empty string, and a `Chat` path. Going by the way the O7 test uses `PlayerSession.Chat` after the change, both seem to be reachable. The missing piece is the row search. I'll add `ChatRow(string text)` to `PlayerSession`. It wraps the same ten-row scan in `Until` and returns the path of the row that matched, so callers can click `row + "/Btn_Link"` or read labels under it.

I could have left the loop in each test and only swapped in `PlayerSession.Chat`. That keeps the copies, though, and two classes already carry identical versions. I could also have made the search return the label text, but callers need the row path, so returning the path is the useful choice. The search must run inside `Until`, as it does now. The announcement arrives after the GM `as ... room` command, so one scan would race it.

A few edge cases need care. `ChatRow` does exact string equality, as the loop it replaces does, so the expected message text has to match byte for byte, names and Chinese activity names included. It only looks at the newest ten rows, 00 to 09. If more chat arrives before the poll sees the line, the line could drop out of range, which is the same limit the tests already have. `row` is captured outside the lambda and set only once, so later polls don't move it to a newer duplicate. For the newest-line checks, `LastChatLine()` returns `""` when the label is missing, so `EndsWith` and `Contains` still run safely.

In this class, N11 switches to `LastChatLine()` for the level-20 message and O7 switches to `ChatRow`. O7 also closes chat through `PlayerSession.Chat + "/Btn_Close"`. The unused `Chat` declarations are dropped and the other constants stay. The PQR tests (P5, P8, Q2, Q4) get the same cleanup, and the HI tests use `LastChatLine()` and `ChatRow` in the same way. Some HI tests still keep a local `Chat` for input and name-button clicks. That's fine for now, but I should check that their value matches `PlayerSession.Chat`.

There is no new behaviour to test apart from the helper, and the existing tests use it. O7 and the camp-join test exercise `ChatRow` by clicking the returned row's link. The HI camp-join test also checks that the row's `Btn_Link/lable1` reads "[Join]", which confirms the path points at the right row. The `LastChatLine` callers confirm that the newest-line reading is unchanged. All of these should pass as they did before.